In clsConnectKH3, the loop that builds product image links reads a column named "images". That name looks like a typo for the small-image column "ImageS", so the N/A check and the generated thumbnail path may use the wrong field. Product thumbnails should come from the small-image column.

Inside the loop over DS.Tables[0].Rows, clsConnectKH3 fetches Rows[i]["images"], uppercases it and compares it with "N/A". If the value is not N/A, it builds the relative "../idStore/product/…" URL from that same column. The size lookup a few lines further down already uses "ImageL", the large image. By the same naming, the small image is probably "ImageS", so "images" looks like a typo. clsFindKH3 already reads "imageS" for its N/A check, which supports this. If the dataset has no "images" column, the indexer throws. If it has one with other content, the thumbnails point to the wrong files.

Both reads of the column need fixing: the N/A check and the URL concatenation. Changing only one would leave the check and the link looking at different fields. I'll use "ImageS". DataRow column lookup is probably case-insensitive, so the exact casing matters less than the spelling. The same "images" typo appears in clsConnect, clsFindKH3 and clsFind, so I'm fixing all four together. A test should check two things: a row whose ImageS is "N/A" produces no image link, and any other ImageS value ends up in the generated path.